The results-screen tests never play a game. They fill in the end-of-game statistics by hand and open the results scene directly. As a result, none of the real ways a game ends is checked: quitting from the pause menu, the core of Lyoko being destroyed, a meteor reaching the factory, or the spectre's last chance running out. Nothing checks either that the results then count what actually happened and give the right reason. I want tests that finish real games along each of these routes. They should then check the statistics and the reason on the results screen, and follow the restart and back-to-menu paths from there.

Today `ResultsTests` derives from `SceneFlowTest`. Its helper `Open` plays the intro and then clears `EndGameStats`. It sets a reboot count, an anomaly count and a reason by hand, sets `VarG.gameTime` to 125.7 and marks the game as a quick game outside a mission. Then it loads "Results" directly. The two tests check how `Results` formats those fixed values. They call `btnToMenu` and `btnToRestart` straight on the component instead of clicking anything. This proves the screen can print numbers. It does not prove that a game reaches the screen, or that the numbers come from the game that was played.

The gap is the end of a game. When a game is lost, `GameScene.gameOverCalled` is set and the main camera's game-over animation plays. The move to the results happens in that animation's closing event, `AnimationEvents.anmEndGameEnd`. No object in the game scene's description carries `AnimationEvents`, so that event has nothing to run on and a lost game could never reach the results. I will add an `EndOfGame` part to the scene table that requires `AnimationEvents` on `GameScene.mainCam`, and run it with the other game-scene parts. Loading "Results" as soon as `gameOverCalled` turns true would be simpler, but it would skip the very transition I want to cover.

The tests will build on `GameStart`, so they can start a real game with `NewGame` and drive it through `Host` with keys, clicks and waits. The quit test leaves through the pause menu after a few seconds. It then checks the statistics from the live values: the total time as minutes:seconds from `VarG.gameTime`, and the fictional time as hours:minutes:seconds from `fictionalTime - fictionalTimeStart`. The fictional time must fall between 5 and 60 seconds. Those two lines must open the text, and the other counters must read zero. A quit has no reason, so the reason text and its background stay hidden, and `nextMission` stays off outside a mission. Clicking `recommencer` and confirming must load a fresh `GameScene` with `VarG.jeuRestart` set, the terminal open and a game time under ten seconds. Quitting again and clicking `retourMenu` must land on the main menu mode.

Each way of losing gets its own test, and each ends through one shared check. That check runs the animation event and expects "Results" with the translated reason behind the "mission_resultats" label. For the core, the first two `DoDamage(200)` calls empty the shields without ending the game, and the third does end it. I will also check that `Game.fastLoop` and `Game.slowLoop` stop counting afterwards, so the game is not left running behind the animation. For meteors, I will follow what the commands tutorial and XANA's attack set up: `m1` aimed at the factory, with a countdown of 15 minus the difficulty level times 1.5, floored. The game runs at 50× speed. The first meteor, which is not aimed at the factory, must only restart at 90. The game must end within twenty more seconds. For the spectre, after `launchLastChance` and 30 seconds the panel must still be open, reading 31, and the game must end 33 seconds later.

One edge case is not a loss at all. If Odd is lost in the digital frontier outside a mission, `frontiereGameOver` should mark him lost and open an anomaly without setting `gameOverCalled`. Quitting later should then show one anomaly in the results and no reason.

Every test finishes with `NoFault`, so a path that only works while throwing errors does not pass. Most of the timings are waits in game seconds. The meteor loop stops as soon as game over is reached, so its exact length matters less.